The header editor reads and writes the package-level redefinable header. Author, codepage and version typed in the editor therefore never reach the workflow process's own header. That header is the one that should show and keep these values. Edits should land on the process and be read back from it.

Right now both LoadData and Save take CurrentPackage and use package.RedefinableHeader. The text boxes fill from the package-level header, and Save writes txtAuthor, txtCodepage and txtVersion back onto it. The wanted header is the one on the workflow process. I point both methods at package.WorkflowProcesses[0].RedefinableHeader so the load and save paths stay symmetric. If only one side changes, values would load from one place and save to another.

Indexing the first process assumes the package has at least one process and that the process has a non-null header. A package with no processes, or a process whose header is missing, would probably throw here, and I still need to check how packages get created. A test should load a package, edit author, codepage and version, save, and confirm the first process's header holds the new values and shows them again on reload.